ErrorMsgContent's methods, such as recalculateContentSize, use state the class never declares. The PKIStatusInfo, the optional integer error code and the optional PKIFreeText details have no backing fields, so the class can't hold its parts and the project doesn't build. Declare that state so the CMP error message works.

ErrorMsgContent extends ASN1Sequence, and its overridden recalculateContentSize and the rest of its body rely on members for the three parts of the sequence: a PKIStatusInfo, an ASN1Integer error code and a PKIFreeText of details. Those fields are missing from the class. The same gap shows up across many sibling sequence types, including CertStatus, CertResponse, PKIHeader, the DSS and ECDSA value types and CertId. So I'm adding the missing members to ErrorMsgContent rather than rewriting each method to work without them.

I'm adding private fields pKIStatusInfo, errorCode and errorDetails. Following the pattern in CertResponse and CertStatus, I'm also adding static readonly prototype instances for the optional parts, ERROR_CODE_PROTO and ERROR_DETAILS_PROTO, which the decode or tag-matching code probably compares against. The status info gets no prototype, which fits its being mandatory. The field names must match what the existing method bodies reference, and I still need to check that. A test should build the class, encode a message with and without the optional parts, and decode it back to the same message.